Several of the test classes repeat the same arrow-key loop that steers the player's ship towards a point, either along both axes or along X only. They also repeat the one-step key tap and the QTE prompt setup. Each copy writes the comparisons its own way. I want one shared way to do each, so the tests read plainly and stay consistent.

This test steers player 1 into the zone's bounding box inside StepUntil. Each step it releases all four arrows, then holds Right, Left, Down or Up whenever p.X or p.Y lies more than 8 pixels from the box's centre. Afterwards it releases the four arrows again so the ship stays still. The world tests have near copies that only touch Left and Right, towards button.MovingX and key.MovingX. I am putting the logic in one internal static helper on WorldTests that takes the run, the player and a target x with an optional y. Each step it releases all four arrows and holds those that point towards the target, with the same 8-pixel dead zone.

The comparisons are written against the target (x < p.X - 8 holds Left), which is the same condition as the old p.X > x + 8. Behaviour here should not change. With y left null, the lifted comparisons are false, so no vertical key is held. That gives the X-only callers what they had, except that Up and Down are now also released each step. Nothing there holds them, so this is probably harmless. To stop the ship, I steer it to its own position, which releases everything and holds nothing. Tap becomes internal so the other tests can share it, and the QTE prompt setup moves into a small Prompt helper. The existing assertions (box contains the ship, button on, key caught) pin down the behaviour.